If a player cancels the Facebook login dialog and then taps the Facebook button again, the eventual successful login is processed more than once: the account link request reaches the server twice and the game logs in again an extra time. A cancelled attempt should leave nothing behind, so that the next login behaves exactly like a first one. The surrounding flows also need end-to-end coverage against the server: Facebook login from the menu and from game over, the failure popup, renaming with length limits, and account deletion.

Today `LoginWithFacebook` in `SocialController` subscribes a fresh local `LoginHandler` to `_lorlaNia.LoggedInCompleted` on every call. The comment says the local function exists so the same delegate can be removed after it runs, and that concurrent calls each add their own handler. That cleanup only happens when the handler actually runs. When the player cancels, `LoggedInCompleted` apparently never fires for that attempt, so its handler stays subscribed.

That is the cause. After a cancel, the next attempt adds a second handler beside the stale one. When that login succeeds, the event fires once and both handlers run. Each one links the account and logs in again, which gives the duplicate `/user/facebookOverride` and the extra `/user/loginUser` calls.

I could have the handler watch for cancellation and remove itself, but a cancel gives it no callback to react to. Clearing every subscriber of the event from this class isn't an option either. So I'll keep the current handler in a field, `_actionToInvokeAfterFbLogin`, remove whatever is stored there before subscribing, and then subscribe the new one. The handler's own self-removal has to unsubscribe that same stored delegate. If `LoginHandler` captures locals, each call creates a new closure, so a freshly built delegate wouldn't compare equal to the stored one; I need to check how the removal inside the handler is written. The field probably needs declaring too. The trade-off is that two overlapping attempts no longer each keep a handler; only the latest survives. That seems right, because a second tap supersedes the first, and the comment should say so.

Edge cases: on the first call the field is null, and removing null from an event is harmless. If `IsLoggedIn` is already true with a token, the code skips `LogIn()`, and whatever raises the completion on that path still has to reach the single stored handler. A failed login, unlike a cancel, does answer, and the player should see `LoginFailedPopupView`.

The tests should pin down the cancel sequence: fail, close the popup, cancel, then succeed. The result must be no popup after the cancel, exactly one `/user/facebookOverride` and exactly two `/user/loginUser` in total. Alongside that I'm adding end-to-end tests for the linked flow. From the main menu, a device whose account is not the one linked to `FacebookId` (another device's account is linked to it) should end up on the server's linked `userId`, hold three friends, hide `FacebookLoginButton` and show `ChangeUserNameView`. From game over, `FacebookButton` should hide and the name view should appear. For renaming, "ab" and "Twelve chars" must be refused without changing the field or the stored name. "Tessa" must cause exactly one `/user/updateUserName`, show up on the server leaderboard and in `RankingManager`'s list, and render on screen. Deleting through `DebugHelperController` must hit `/user/deleteByUserId` with the right id, clear `USER_DATA`, and leave `/user/checkUserExist` without an id.

Because the new tests seed extra users, one existing check can break. It assumes the general leaderboard holds a single row, which probably stops holding once server state is shared across tests. I'll replace it by asking the server who owns the token: posting to `/user/updateUserName` with the server token and the same name "Me" returns the owner's `userId`, which I compare with `Users.UserData.userId`. That tests the intended thing, that the token belongs to this user, without depending on leaderboard size.